Under Mono, the message dialog cuts off long content: the wrapped lines below the first are hidden, and the OK button sits too high. The dialog should show its whole wrapped text. The test helper that captures dialogs should also report when a dialog label is too short for its text, so this cannot slip back unnoticed.

The test helper Dialogs runs an action, catches every form it opens, records the caption and texts joined by "|", and closes the form. It only checks what the text says, so a dialog whose label clips its text still passes. The dialog's content label uses AutoSize with a MaximumSize width of 500. On Mono, AutoSize seems to leave the wrapped lines out of the height, so the label ends up too short. I plan to size the label explicitly from GetPreferredSize at that width and place the button below the label's Bottom.

For the test side, I could add a separate assertion helper. Instead, I prefix the recorded string with "Cut off: " when any top-level Label is shorter than its preferred height at its current width. That way every existing caption comparison fails on a clipped dialog without extra calls. Only direct child labels are checked, not labels nested in panels. Single-line labels should not be flagged. A test should pin that the dialog's entry carries no prefix.